In the Circle class, Contains and Contacts each store the distance in a local variable that is read once and then compared. I want the comparison returned directly so these small geometry checks read as one line each. Behaviour and the comments about strict inequality must stay exactly as they are.

Right now Contains(x, y) computes DistanceTo(x, y) into a local, then returns whether it is less than Radius. Contacts(Circle) does the same using the other circle's Location and compares against Radius plus circle.Radius. In both, the local is only a name for a value used once, and the parentheses around the return expression add nothing. Inlining the call keeps the strict less-than, so a point exactly on the edge is still not contained, and two circles whose centre distance equals the summed radii (the comment's 23 and 10, touching at 33) still do not count as contacting. The existing comments explain that, so I keep them unchanged.

DistanceTo runs once either way, so the results are the same. The same single-use-local cleanup applies to the Enter key check in the screen's Update and to the collision check in ship movement, and I am doing those alongside this one. A test should pin the boundary cases: exact-edge distance returns false for both methods, and slightly-under returns true.